Several parts of the converter rely on their own enums for the statement pass kind, the inheritance kind and the basic equivalent type, duplicating enums that already exist here. Those parts should share the existing enums, which currently lack some values they need.

Right now `TypeNameClassMemberLevel` only knows Types, Members and BaseClassMembers. `AcquireCodeDetailsPass` is switching its pass parameter to this enum, and it needs a pointer-type-identification pass. That is the one pass that clears non-statement lines and records delegates and friend names. `equivalenttype` is becoming the result of the basic-type lookup in `_g1639`, and it has no value for a name it cannot map. `LineCodeType` lacks operator-header, constructor and not-applicable classifications. It also lacks a member that `_g1497` reads only by its number.

I extend the existing enums rather than keep parallel ones, because the callers are moving to these types and separate copies would need conversions. I add each new value at the end so the ordinals of the existing members stay the same. This matters for the `LineCodeType` value `_g1497` reads by number, and for any casts. The `BaseClassAccessSpecifier.NotApplicable` reset in `Statements` and the three scan calls in the file-conversion code still need a look. Tests should confirm the existing ordinals are unchanged and that only the pointer pass clears non-statement lines.